The controllers carry misspelled identifiers: the Key Vault–loaded client secret field is named `clientSecrete`, and a local in `AssignRole` is named `assignedUesr`. The names make the code harder to read and search, and they invite copy-paste errors. The spelling should be fixed throughout, with no change to how the code behaves.

In this controller, a static field holding the value fetched from Key Vault under "idaSecret" is named `clientSecrete`. The token request passes it as the `client_secret` form parameter. In `AssignRole`, the awaited result of `AssignUserRole` lands in `assignedUesr` before being returned as `success` in the JSON. Both are plain typos. The secret field repeats the same misspelling as the sibling management controller, which reads the same "idaSecret" value into its own `clientSecrete`.

I'm renaming them to `clientSecret` and `assignedUser` and updating every reference. The one use in the token request is the place that matters in this file. The sibling controller gets the same rename in its `GetToken` and `GetClassicToken` calls, plus small tidy-ups like renaming `contentTest`. The form parameter name "client_secret", the Key Vault key, and the JSON property `success` all stay the same, so nothing observable changes. The only risk is missing a reference, and that would fail to compile. I'll still search the project for any leftover `clientSecrete`. No new test is needed; existing behaviour should simply keep passing.